The loop that writes the [Instruments] section uses a one-letter variable, `i`, for each InstrumentEntry. That reads like an integer index and makes the long Join call hard to scan. It should use a descriptive name so the export code is easier to read and maintain. The output must not change.

Right now the writer goes through `instruments` with `foreach (InstrumentEntry i in instruments)`. For each entry it writes one tab-joined line of Symbol, Exchange, TickSize, Factor and PriceFormat, which matches the header line above it. The only problem is readability. A reader expects `i` to be a loop counter, and the Join argument list repeats it five times, so it takes a moment to see that these are fields of an instrument and not indexed lookups.

I'll rename the loop variable to `instrument` and change every use inside the Join call. I won't pull out a helper or add a ToString override, since that would be more than a readability fix needs. The rename is local to the loop body. I should still check that no `instrument` already exists in an enclosing scope, because C# rejects a local that shadows another local. Behaviour stays identical, so existing export tests should pass unchanged, comparing the [Instruments] section byte for byte.